Three small things in the image pane are wrong. Sorting by aspect ratio (the XYsize順 entry in the sort box) shows the wrong sort name: the order bar reports SPCode順, because the sort runs on the same column as SPCode順. After editing, renaming or numbering images, the selection counter should read " 選択IMG[0 件選択中]". Double-clicking a link image with the real mouse should open the linked folder and do nothing more: the button's last release must not select an image in the new folder or raise a message. Users rely on these status lines to tell what they are looking at.

The aspect-ratio sort in 窓1 and 窓2 fills column 15 with a zero-padded ratio and then calls SORT_EXE(13, 1). That is the same sort SPCode順 uses, and BUFF_Sorted labels any sort on C15 as SPCode順. So after choosing XYsize順, the sort box text and the order line in STDSP3 disagree. I want to keep the shared sort and, after it runs, set 並FLG to 8 and call 順列表示(1) so the label matches what the user chose. The other route would be to teach BUFF_Sorted to tell the two C15 sorts apart. It has no clean way to do that, since the column is the same, so correcting the label at the caller is simpler and keeps SPCode順 untouched. The test extends the name/width sort test: select index 8, then check that SORTBOX reads "XYsize順" and that STDSP3 starts with " 順列[XYsize順]".

The selection counter is the second gap. After the image-edit test (width now 30, C08 back to 0, c.bmp flipped), the rename test (b.jpg becomes q.jpg) and the numbering test (p01.jpg, p02.bmp), the rows are rebuilt and nothing is selected. STDSP4 should then say so. I still need to check which of these paths leave STDSP4 stale and update it where the rows are rewritten. In the tests I will assert the exact text " 選択IMG[0 件選択中]" right after each row check, so a stale count cannot slip through.

The third gap is the double-click on a [LNKIMAGE] tile. The current test calls PIC_DoubleClick directly through CallMember. That never produces the real mouse-up that follows a double-click. In real use, that trailing release probably lands on the pane after it has been reloaded for folder S. It can then select an image there or trigger a message, which a synthetic event hides. The handler probably needs to swallow the release that belongs to the double-click; I still have to look at how the PIC mouse handlers track pressed state across the reload.

To test this honestly I will drive the real pointer. The test activates the window and finds the screen point inside PIC(k). It then runs xdotool to move there and click twice with a short delay, pumping messages until xdotool exits and then for a while longer. After that, DirListBox1.Path must be P("S"), the rows must be exactly "s.jpg:0", and Said must be empty. This depends on xdotool and a real display, which the suite's environment probably already provides. Clicking at an offset of (5,5) keeps the click inside the tile.

The dialog side also gets a check on 同一画像削除 under the start-up conditions set by MAIN's 初期設定. That helps show the fixes don't disturb the duplicate-image criteria. In this file, each test still ends with NoFaults().